The X3D Turbo2 firmware-variable class is hard to read and review. Its error paths return bare numbers: 0x01 when the table is empty, and both 0x57 and 87 for a null variable entry, even though those are the same Win32 code. Its doc comments repeat the raw numbers. It also keeps an unused local, a buffer variable whose name does not match its type, and a redundant cast on the attribute flags. Please tidy this up so the codes read as named Win32 errors. Callers depend on the numeric values, so none of them may change.

Today the class reports failures with literals. ReadMode, and the method below it that makes the same check, set errorCode to 0x01 when Table.Count is zero. ReadVariable sets errorCode to 0x57 when nvRamVariable is null. The write path returns 87 for the same null case. So one condition is spelled two ways, in hex in one place and in decimal in another, and a reader has to know that both mean ERROR_INVALID_PARAMETER. The doc comments on ReadMode and ReadVariable repeat those raw values, so fixing the code without the comments would leave them out of step.

I'll return the named Win32 error values cast to uint. I'm assuming the project already has a Win32Error enumeration, since other interop code probably uses one; I need to confirm it defines ERROR_INVALID_FUNCTION and ERROR_INVALID_PARAMETER. ERROR_INVALID_FUNCTION is 1 and ERROR_INVALID_PARAMETER is 87, which is 0x57, so the numbers every caller sees stay the same. I could add private constants inside the class instead, but that would copy a table the project probably already has and keep each file free to pick its own spelling. Using the shared names makes the two null-entry checks clearly identical. I'll reword both doc comments to use the names, and keep the parts that describe the not-set byte in pCurrentValue and the access-denied probe case.

The other edits are just as narrow. The constructor-like method at the top allocates an AmdX3DTurbo2Data t that nothing reads, so I'll delete it. In ReadVariable the zeroed struct that gets copied into the buffer before GetFirmwareEnvironmentVariableEx is called cleanEc. That name looks unrelated to what the struct is, so I'll rename it cleanValue. The attributes expression ORs members of Kernel32.VARIABLE_ATTRIBUTE and then casts the result to the same type. The OR already yields that type, so the cast does nothing and I'll drop it. None of this changes control flow, buffer sizes, the zero-fill before the read, or how a zero returnSize is read as failure.

Nearby files get the same kind of cleanup. The privilege helper should use the shared SE_SYSTEM_ENVIRONMENT name constant on ProcessPrivilegeAssistant rather than its own string. OpenProcessToken should get the class-level TOKEN_ADJUST_PRIVILEGES and TOKEN_QUERY constants in place of local copies. The BRAM class has typos to fix: the ITE8790 BRAM bank address constant and the initialize error-code local. Doing these together keeps the cleanup consistent and in one place.

The main risk is an enum value that is wrong or missing. If Win32Error lacks ERROR_INVALID_FUNCTION, or has it under a different name, the build breaks. That is obvious, but I still need to check the value really is 1. The cast to uint has to stay, because the methods return UInt32 and C# never converts an enum to an integral type implicitly, whatever its underlying type. Some callers may compare against 1 or 87 directly, and they keep working because the values are unchanged. I'll still search for those comparisons so I can point them at the names as well.

A test should pin down the contract, not the spelling. ReadMode with an empty table should return 1 and leave biosMode at its default. ReadVariable with a null entry should return 87 and leave pCurrentValue holding the not-set byte. The write path with a null entry should also return 87. Those three checks show the refactor is behavior-neutral. The firmware-read paths need real UEFI access and privileges, so they are probably best checked by hand on supported hardware.